The dialogs' styling goes through a class called `O`, with members like `bzq`, `bzy`, `a` and two overloads of `A`. The names say nothing about what they return. A reader can't tell that `O.bzq` is the normal text brush or that `O.a(this)` sets up the window, and review is harder because of it. The UI code should instead refer to the shared look through readable names for text colour, monospace font, window defaults, the header band and section headings. Every window should render exactly as it does today.

Right now this dialog takes all of its shared look from `O`. Several text blocks get `O.bzq` as their foreground. These are the version label, the status line, the tolerance labels and the explanatory note under the second options column. The read-only report box gets `O.bzy` as its font family. The constructor calls `O.a(this)` just before `BuildLayout()` sets the content. The layout builds its top band with `O.A(Messages.Of(), Messages.OG())`, and each options column starts with `O.A(...)` taking a single message. None of these names explain themselves, and the overloaded `A` is the worst case. The two-argument form returns a `Border` header band and the one-argument form returns a section heading, yet both read identically at the call site.

I want a class whose members say what they are, and the project now has a `Theme` static class in `App.Dialogs`. `Text` is the body text brush and `Monospace` is a Consolas/Courier New family. `Apply(Window)` sets the surface background, the ink foreground, Segoe UI and size 13. `Header(title, subtitle)` builds the band. These names also line up with where this dialog already uses them, such as report output in monospace and labels in the muted text brush. I also need a name for the single-argument heading, and I'll call it `Theme.Heading`. That way the header and the heading no longer share an overloaded name.

I could leave `O` in place and only add comments, or turn `O`'s members into thin forwarders. Either would keep two vocabularies alive, and readers would still meet `O.bzq` in the dialogs. The better fix is to repoint every call site at `Theme` and make this a pure rename. Colours, fonts and layout stay as they are. `FontSize`, margins, wrapping and trimming are untouched at each site, and only the brush, font or helper reference changes.

The real risk is the mapping itself. I have to make sure that what `O.bzq` returned is the same colour as `Theme.Text` (#4B5563). If `O.bzq` was really the darker ink, every label would shift shade, so I'll compare the old values against the new definitions before switching. The same check applies to `O.bzy` and the Consolas stack, and to `O.a` and the body of `Apply`. I also need to confirm that `O.A(string)` built the same heading that `Theme.Heading` builds. The brushes are frozen, which matters because the text brush is one static instance shared across windows. A frozen brush can be read from any window's thread without trouble.

Other windows use the same helpers. These include the schedules window, with its report box, status text, `Apply` call and header, and the room classifier window, with its status text, `Apply`, header and pick heading. They need the same substitutions at the same time, so that `O` ends up with no callers. Once a search of the project finds no references left, `O` can be removed. Until then, a stray reference would still compile and quietly keep the old look on one screen.

Automated tests for this are thin, because WPF visuals are awkward to assert on. A useful check constructs the dialog on an STA thread. It then asserts three things: the window background equals `Theme.Surface` after `Apply`, the report box's `FontFamily` is `Theme.Monospace`, and the status text's foreground is `Theme.Text`. Beyond that, I'll open each affected window once and compare it by eye with its current appearance.